Some local variables in the SFC editor's step drawing and drop-target code have names that don't say what they hold. Examples are `dd` for the frame pen's width and `parentBounds` for the bounds used to place the after-element target. Rename them so readers can follow the painting and layout logic. Behaviour must not change.

In the step's paint routine, `dd` is set to 4 when the step is selected and 1 otherwise. It is then passed as the width of the dark frame pen. The nearby comment about the 4-pixel border only makes sense once you realise `dd` is that pen width, so I'll call it `penWidth`. In the `Pos.AfterElement` branch, `parentBounds` holds `base.AbsoluteBounds`, which is this cell's own absolute rectangle, not a parent's. The name misleads, so `cellBounds` fits better. It positions the target's left edge from `LineX` minus half a grid and its top at the cell's bottom.

I'm keeping these as plain local renames and not inlining the expressions, because the named locals keep the drawing and location lines readable. Related opaque names in neighbouring files get the same treatment, such as `scratch`, `pred` and `element2`. The only public name touched is the parameter of `AddSegmentHeight`, so no positional callers change. Since no behaviour changes, the existing rendering and hit-target results should stay identical, and a build plus a visual check of selected and unselected steps is enough.